Scene view path data loads wrongly on machines whose regional settings use a comma as the decimal separator. The JSON attribute reader and the XML waypoint and curve-time reader parse floats with the current culture, so values like "1.5" fail to parse or come out wrong. Waypoints get dropped, attributes fall back to their default, and curve time stays at 1. Path files are written with a dot as the decimal separator, and they should load the same way on every machine whatever its locale.

Today every float in SceneViewPathInfoReader is parsed with the plain float.TryParse(string, out float) overload, which follows the current thread culture. In the JSON attribute reader, the string from singleData[attributeName] goes through that overload, and the comment there even says parsing follows the culture's decimal separator. The XML path reads the x, y and z attributes of each waypoint and the Time attribute of the curve node the same way. Under a culture such as German or French, "1.5" either fails or is misread, because the dot may be taken as a group separator. The waypoint check then skips the whole point, since it needs all three to parse. curveTime keeps its default of 1. The JSON reader returns whatever follows a failed parse in that method, probably a default.

The data files are authored with dot decimals, so the fix is to make parsing culture-independent rather than to depend on how the machine is set up. I'll call the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture at all five call sites, and add a using for System.Globalization. I could set the thread's CurrentCulture to invariant once at startup, but that would change formatting everywhere else in the game. Explicit invariant parsing keeps the fix local. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators, which path coordinates shouldn't contain. I'll update the JSON reader's comment to say a dot is the decimal separator.

A test should set the thread culture to one with comma decimals, such as de-DE. It should then load a JSON attribute and an XML path containing values like "1.5", "-2.25" and "3e-1", and check that every waypoint is kept with the exact values and that curveTime is the parsed Time. It should also check that a comma-decimal value like "1,5" is now rejected rather than taken as 1.5.